Objects driven by this turning behaviour sometimes never turn toward where they should face. They keep their old heading even though the direction is valid and non-zero. They should turn toward any real direction, limited only by their turn rate, and stay still only when there is no direction at all.

Right now both the rate-limited turn and the final LookAt only run when the vector's magnitude is at least 1f. `diff` goes into Mathf.Acos through a dot product with transform.forward, so it is probably meant to be a unit vector. `newDir` is either `diff` or `lerpRot * Vector3.forward`, which is unit length. Floating-point rounding can make a unit vector's magnitude come out just under 1. When that happens both gates fail and the object silently keeps its current rotation. If `diff` is ever shorter than a unit, it is skipped as well.

The only case the guards really need to stop is a zero vector. There, Quaternion.LookRotation and LookAt have no direction to work with. So I want both checks to test for a magnitude strictly above zero. I prefer this to lowering the threshold to some epsilon near 1, which would still depend on the vector's length for no reason.

A test should pin down three things. An object whose target direction is a normalized vector turns toward it, by at most turnRate times DeltaTime per step. A small angle snaps straight to the target. A zero direction leaves the rotation unchanged.